On the traffic lights form, pressing the chart button while the group table holds invalid data (an error text instead of an intergreen number) should not fail or open the chart viewer on an old picture. It should show a message and open no chart.

Right now the chart button handler checks each signal's row-5 value against its yellow time plus row 4 before it enters its try block. When the form has written an error text, such as the estimate error, into those cells, Convert.ToInt32 throws outside any catch. Even when drawing fails inside the try, the catch shows the message and then falls through, so Wykres still opens and reads whatever LightsChart.png is already on disk. A failed save is also silently ignored. I could parse each cell with TryParse, but the try already reports exceptions. So I am moving the warning loop inside it and returning after any error or failed save. That way the viewer only opens on a chart that was just drawn and saved. Valid numbers still only warn.

The test feeds invalid velocities so that row 5 shows the estimate error. It then shows the form, clicks the button found by its IDS_Lights_Form_Chart text, and asserts that at least one message appears and that no Wykres is among the open forms.